When several threads wait on the same context lock, one release wakes only one of them. The others sit idle until their own timeout expires, even though they could retry. Also, a timeout of 0 makes acquisition fail whenever the internal monitor is briefly contended. Every waiter should retry on each release, and a zero timeout should never fail because of that monitor.

Each ContextLockInfo holds an AutoResetEvent, _changedEvent, and waiters block on ChangedEvent.WaitOne(timeLeft, false) after leaving _lock. An auto-reset event lets exactly one waiter through per Set, as the comment there admits, so with two or more contenders the rest wait out their time and then give up. I want a ManualResetEvent: once the owner signals, every thread blocked on that lock's event wakes, loops back, re-enters _lock and either takes the lock or finds a new owner to wait on. Pulsing the monitor instead would mean reworking the whole wait loop. A manual event that stays set could make a thread that reuses the same info spin rather than block, so I still need to check where the event is set, and whether anything resets it or a fresh info is always created per owner. The comment should then describe the wake-all behaviour.

Separately, Monitor.TryEnter(_lock, timeout) with timeout 0 returns false at once under contention, so a zero timeout fails spuriously. I'll map 0 to Timeout.Infinite for that call only. Tests should pin down two things. Three threads contend, one releases, and both others retry promptly without waiting out their timeouts. A zero-timeout call under monitor contention does not fail immediately.